The generated asset-key file has no entries for several asset folders: audio clips, avatars, batsman avatars, card and gacha sprites, the level and mode carousels, the daily reward panel, the game camera and the level-select event logos. Code that loads these assets therefore has no typed key to pass to the asset manager, for example when the ambience or the T20 cheering sound should play. The keys for these folders should exist, and their names should match the resource names exactly, so these loads compile and resolve.

The file declares one enum per asset folder in the StickCricket.Generated._Assets namespace. It has enums such as the levels one (Level2_SCG3, Level3_Dubai, Level4_Bowl) but nothing for the audio, avatar, sprite, carousel, daily reward, game or level-select icon folders. Callers such as the section that loads ambient_large through GameGlobals.AssetManager.LoadAsync<AudioClip> and the gameplay screen that plays cheering_T20 need those keys. The doc comment says the members are generated from the asset folders, must match resource names exactly and should be regenerated rather than hand-edited. So I regenerate the file rather than type the entries in, and every member mirrors an existing resource name, including odd ones like ding1 or LOGO_EVENT_id_0.

Members take implicit values from their position. Because each folder gets its own enum, adding new types does not move any member of an existing enum. Any stored or serialized values in the existing enums should still be checked, though.

The new type names collide with names callers already use. Audio clashes with the StickCricket.View.Audio namespace, and Game clashes with the Game alias of StickCricket.View.Game and probably other Game namespaces. Callers inside StickCricket.View therefore need the fully qualified Generated._Assets.Audio, and Players needs the same treatment. Some files need a Core alias or an _Assets alias, and using directives that now cause ambiguity have to go. A test should check that the project compiles and that each generated member loads a real resource with the same name.